Documents issued from the February start of the fiscal year up to the end of the filter range are skipped when they have no taxing date. They should appear whether or not a taxing date is set. Today the export silently misses valid documents.

In the filter, the branch after the first OR requires `f.DateOfTaxing.IsNotEqual(cdtIDokladDatumRokNula)`. That requirement wraps both alternatives inside it. The first alternative covers documents issued between `FiltrDatumWzOd` and `datumUcRokZacatekUnor` whose taxing date lies within `FiltrDatumUcRokOd`–`FiltrDatumUcRokDo`. The second covers documents issued from `datumUcRokZacatekUnor` through `FiltrDatumWzDo`. Because of how the terms are grouped, a document in the second range with the zero "year nought" taxing date is dropped, even though its taxing date plays no role in that range.

I only need to regroup the parentheses. The non-zero taxing-date check should bind to the pre-February alternative alone, and the issue-date range should stand as its own OR alternative. I don't want to add another zero-date branch, which would duplicate the condition. Documents that already match the earlier branch may now also match this one, which is harmless under OR. A test should pin down three cases. A zero-taxing-date document issued on or after `datumUcRokZacatekUnor` is included. The same document issued before that date is still excluded. A pre-February document with a taxing date outside the fiscal year stays excluded.